The test phone's helpers and several tests hang event handlers on the shared `DataCache` and `UpdateQueue` singletons, and nothing reliably takes them off. The lambda handlers in the other tests are never removed. `Fetch` and `Shelve` remove theirs only when the wait finishes normally. So handlers from earlier tests pile up and keep firing in later ones. Every handler a test attaches should be gone once the phone is reset. The new job tests also need a way to wait until text that arrives from the book server is on screen, instead of checking the screen once.

Right now `Fetch` adds a handler to `DataCache.getInstance().Event_BookInfoUpdate`, and `Shelve` adds one to `UpdateQueue.getInstance().EventStatusChanged`. Each spins in `Until` and unsubscribes afterwards. If `Until` throws, for example on a timeout, the `-=` never runs. The tests elsewhere are worse: they attach lambdas with `+=` and have no handle to remove them. The singletons outlive each test because `Reset` only quits the app and clears state. So every old closure keeps running on every later event, and a broken one can disturb an unrelated test.

I'll keep a static list of unsubscribe actions in this class. Two small helpers, `OnBookInfo` and `OnStatus`, will subscribe a handler and record how to remove it. `Reset` will run and clear that list right after `PhoneHost.Quit()` and the short wait. That is before `stopUpdateAll` and the flush, so no stale handler sees the events the cleanup itself raises.

I prefer this to adding `-=` in each test. That would need named delegates and try/finally blocks everywhere, and it is easy to forget. Tying removal to `Reset` fits, since every test already starts with it. `Fetch` and `Shelve` will use the helpers and drop their own `-=` lines. Their handlers then live until the next `Reset`. That is harmless: they only set a local flag or capture a local, so a late event just rewrites a value nobody reads. The removal actions call `getInstance()` again rather than capturing the instance. That relies on the singleton being the same object, which probably holds but deserves a glance. The existing tests that subscribe directly must switch to the helpers, or they keep leaking.

Separately, some job tests need to wait for screen text that only appears after the server answers, such as the "[下载]" button. `See` will wait with `Until` until `Screen` contains all the given strings.

For tests, the existing event-driven ones should still pass with the helpers. A useful check is that after `Reset`, a handler attached in the previous test no longer runs when the same event fires. A timed-out `Fetch` should not leave its handler behind either.